The quick room's menu has no test coverage, so nothing stops it from showing the wrong player count or timer when a room fills. When a room already holds its minimum of players, the menu should show them as "2/2" and count down from the full 20 seconds.

The lobby test already has two SFS clients in one process, makes a quick room, and checks that the second player sees exactly one room. That is the state I need. At that point the room holds its minimum of players, so I can open the room's menu right there without building a separate fixture. I'll build a RoomMenu object under GUIRoot with "Players" and "Timer" children carrying UILabels. I add those children before the RoomMenuBehaviour component, because the behaviour probably looks up its labels when it wakes; I still need to confirm that. Then I activate the menu and run two frames, so the start-up code and at least one update have run.

The assertions pin "2/2" for the players label and "20" for the timer. The second one checks that the countdown starts from its full value. It should neither start partly used nor drop below 20 within those two frames. That depends on how the behaviour turns the remaining time into text, which I still need to check before trusting the exact string. I'll also update the class summary so it lists the room menu.